The order-management screens have a lot of leftover noise that makes the code harder to read and review. Results of GetDataRow are cast to DataRow even though that is already their type. LINQ calls carry explicit generic arguments, delegate casts and object casts. There are stray double semicolons and unused usings. An empty array is built by going through a temporary list. I want this cleaned up across the SiparisYonetimi forms with no change in behaviour, so real logic is easier to spot and future diffs stay small.

In this form, GetDataRow is called on gridVsevkiyatlar, gridVseferler and gridVsiparisler. Each result is cast with (DataRow), which looks redundant because the variables are already typed DataRow. If the method already returns DataRow, dropping the cast changes nothing. The null checks that follow stay exactly as they are. So the cancel handlers keep their current behaviour: with a focused row they stamp IPTAL_TARIHI, and with no row they do nothing. The CustomDrawCell handler and the trip-load handler keep their null checks too.

The other spot is where seferler comes back null. The code builds an empty List<CUSTOM_SEFER> only to call ToArray on it. Assigning new CUSTOM_SEFER[0] directly gives the same zero-length array, so ConvertToDataTable still gets an empty input. As the comment says, that still yields a table with the right columns, and _dtSeferler is not null for the save and undo buttons. I'd rather not use Array.Empty: it may not exist on the framework this targets, and new CUSTOM_SEFER[0] is plain and clear.

The same cleanup runs through sibling files. That covers the redundant casts, the doubled semicolons on event subscriptions and the verbose Where<T>/ToArray<T> calls. It also replaces the 2147483647 literal with Int32.MaxValue. The IList cast on e.ChildList comes out, along with its using, which should be fine as long as GetSiparisYukDetaylari's return type is already assignable to IList; I should confirm that. None of this should alter runtime behaviour. A test only needs to confirm the project compiles, and that loading with null seferler still yields an empty but correctly columned grid.